The default renderers in Basis.Windows.Forms.Renderer.Default are hard to read because many local variables have throwaway or misleading names. In this file the button-background paint arguments are called `pea`, and the gradient colours are `gradient1`, `gradient2`, `c1` and `c2`. Those names say nothing about which colour is the top of the gradient and which is the bottom, and that matters because the border is drawn from one of them. Rename these locals so each name says what the value is. Painting must not change at all: same colours, same gradients, same border and highlight behaviour.

Right now the button renderer builds a PaintEventArgs named `pea`. Its clip is the item's width by the full strip height. It hands that to PaintCommandBackground only when the button is pressed, checked or selected. PaintCommandBackground starts from the tool strip's begin and end gradient colours. When the button is enabled and hovered but not pressed, it swaps in the selected colours. When it is pressed, it uses the pressed colours. In both cases it assigns the table's End colour to the first slot and the Begin colour to the second. Then it copies both into `c1` and `c2` with their alpha kept, fills a vertical LinearGradientBrush over the clip rectangle, and draws the outline with a pen of 35% of the second colour's alpha. Nothing here is broken. The problem is that `gradient1`/`gradient2` and `c1`/`c2` hide the roles of the two colours, and `pea` is an opaque abbreviation.

I'm renaming only, so behaviour stays byte-for-byte the same. `pea` becomes `args`. `gradient1` and `gradient2` become `gradientBegin` and `gradientEnd`, meaning the top and bottom of the vertical fill. `c1` and `c2` become `beginColor` and `endColor`. One thing to be careful about is that the hovered and pressed branches deliberately assign the table's End colour into the begin slot. That inversion is the visible look of a selected button. I keep the assignments exactly as they are and only change the left-hand names, so the begin/end naming describes position in the brush, not which property the value came from. I considered also dropping the redundant Color.FromArgb(alpha, color) copies. That would be a behavioural refactor, though, not a rename, so I leave it. The same goes for `fillrect` and the pen `p`.

The same rename is happening across the other default renderers: `invalidated` to `bounds`, `pen1` to `borderPen`, `clr1`/`clr2` to `startColor`/`endColor`, `flag` to `flags`, `rect` to `displayArgs`, `ImageSize` to `ImageBounds`. In one of them a local called `SmoothingMode` shadows the enum of the same name, and it becomes `PreviousSmoothingMode`. Every use of each renamed local has to be updated in the same step, or the project won't compile.

There is no new behaviour to test. The check is that the project builds and that rendering matches what it was before. A pixel comparison of a hovered, pressed, checked and idle ToolStripButton, before and after, would confirm that the gradient direction and the 35%-alpha border colour are unchanged.